Two test files drive the purchasing page's Receive Misc dialog with the same long block. Each picks store A, sets the vendor, scans the item's SKU, enters quantity 4 and accepts. That duplication makes the tests harder to read and to keep in step when the dialog changes. Each test should just say it receives four of the item at store A.

Two tests currently spell out the Receive Misc flow inline. One creates a shop and opens the main form at store A. The other works at store A and first sets CompanySettings.Default.Connected, because Receive Misc is refused offline. Both then create a cPurchaseOptionsTabPage on their own PersistenceManager, show it, click buttonReceiveMisc, answer the store picker with StoreA, fill the xReceivingMisc fields (mVendorLookUpEdit, textBarcode, textQuantity), click buttonAddItem2 and mAcceptButton, and close the window. The code is identical in both. I'll move it into one protected static helper in this shared test base, next to the existing receiving helpers, taking the persistence manager and the Shop. Then both call sites shrink to a single call.

The helper should do only the receipt. The online switch and OpenAt belong to each test, so they stay at the call sites. The quantity stays fixed at 4, because the tests assert on it, for example on hand at 14. A parameter would be unused. In the same pass, ItemEditorTests drops its copies of NewItem, ShowTab and View in favour of now-internal ones in InventoryTests, and another test reuses AddCatalog. No behaviour should change, so the existing assertions on on-hand quantity and the single ReceivingHeader at store A are what pin this down.